This file still imports the engine, descriptor, provider and serialization namespaces from the Crestron driver SDK, although its code no longer needs them. Now that devices are hosted through the SDK entity model, these stale dependencies should go, so the file builds against only the namespaces it actually uses.

The file's using list still pulls in Crestron.DeviceDrivers.Engines.EntityModel, the Descriptors namespaces (ActionDescriptors, CapabilityDescriptors, ActionValueDescriptors), Crestron.DeviceSupport.EntityModel.Providers and Crestron.DeviceDrivers.Utilities.Serialization. Hosting is moving to BaseDriverEntity from Crestron.DeviceDrivers.SDK.EntityModel, where capabilities become named properties and functions on an entity. That makes it probable that nothing here still touches descriptors, providers or the serializer. I am keeping only System, EntityModel, EntityModel.Extensions, EntityModel.Data and SOLNOTEC.BaseClass.EntityModel.AV, and I am not changing any code. Pruning the imports is cleaner than leaving them, because stale usings hide which assemblies the file really depends on.

There is one edge case. If a type name lived in two namespaces, removing one import could rebind a name silently or make it fail to resolve. The build settles this. I still need to check whether the project references for the engine and provider assemblies can go too. No behavioural test applies here. A clean compile with no unresolved types is what pins this down.